The gaze-to-open door script is hard to read because its names say nothing about their purpose. The field holding the system language is called `text`. The three coroutines that let each door be opened again after ten seconds are called `mango1`, `mango2` and `mango3`. Anyone maintaining the door logic has to trace each use to learn what these do. The same vague names turn up in the walker, waypoint, girl animation and pause scripts. Please give them descriptive names so the code explains itself. Behaviour must stay exactly as it is now.

In `Start`, the script stores `Application.systemLanguage.ToString()` in a field named `text`. Every frame of `Update`, it compares that field against "Chinese", "ChineseSimplified" and "ChineseTraditional" to pick between the `_ch` prompt sprites and the default ones for each of three doors. When the gaze stays on a door long enough for its timer to pass 1, the script does three things:
- it hides the prompt,
- it sets the door's `is_open` flag,
- it sends "open" and starts a coroutine that waits ten seconds and clears the flag.

Those coroutines are `mango1`, `mango2` and `mango3`. The names give no hint of the reset, and `text` suggests UI text rather than a language code. The only thing that needs fixing is readability.

I'll rename `text` to `language` and the coroutines to `reset_open1`, `reset_open2` and `reset_open3`. These names describe what each one does: clear `is_open1`, `is_open2` or `is_open3` after the delay. The doc comment above the first coroutine refers to the other two by name, so it needs the new names too.

The code invites a bigger refactor. The Chinese-language test is repeated in every branch, and it could become a cached bool or a helper. The three door blocks are near copies and could be folded into arrays. I'm not doing that here. This is meant to be a pure rename so it reviews cleanly and can't change behaviour. Folding the doors together would touch the timers and the names "DoorD", "Door2" and "Door3", which is a separate job.

The coroutines are started with typed `StartCoroutine(reset_open1())` calls, not string names, so the compiler will catch any call I miss. They are public, though, so another script or an animation event might refer to them by name. I still need to search the project for string references to `mango1`, `mango2` and `mango3` before treating the rename as complete.

The field is private, so nothing outside this class depends on `text`. Unity serialises only public or explicitly serialised fields, and this one is neither, so the rename shouldn't affect scene data. The GameObjects' references to the public sprite fields stay as they are.

The same cleanup belongs in the other scripts:
- in `walk`, `text` becomes `language` and `aiwen` becomes `walking`;
- in `waypoint`, `aiwen` becomes `stopped`;
- in `GirlAnim`, `num` becomes `distance`, and `mango`, `mango2`, `mango4` and `aam` become `walk_again`, `think_yawn`, `watch_cartoons` and `desk_typing`;
- in `PauseAuto`, `num` and `num0` become `rx` and `ry`.

`GirlAnim`'s coroutines are also public, so they need the same check for string-based callers.

There's no logic to test, only checks that nothing changed:
- the project compiles;
- on a Chinese system language the `_ch` sprites still appear when looking at each door, and the default sprites appear otherwise;
- each door opens after about one second of gaze and can be opened again only after the ten-second reset;
- looking away hides the prompt.